Wizard pages have no way to react when the wizard moves off them, and nothing tells a page to release what it holds, such as event subscriptions and child controls. Pages need a leave-page hook and standard disposal so they can clean up reliably.

Today `WizardPageBase` derives from `UserControl` and implements `IWizardPage`. Its only lifecycle hook is the virtual `Initialize`, which fills the page before it is first shown. A derived page therefore has no base-class point where it hears that it has been left, and no agreed place to drop its subscriptions. I am adding two things. The first is a virtual, empty `AfterHiding` for the leave case. The second is the standard dispose pattern: the class also implements `IDisposable`, its public `Dispose()` calls a protected virtual `Dispose(bool disposing)` with true, and then calls `GC.SuppressFinalize`. The base versions stay empty, so pages that override nothing behave as they do now.

I am assuming this `UserControl` does not already have its own `Dispose(bool)`; if it did, the pattern would need to override it rather than add a new one. I should check that before going further. The wizard host also needs a look, because it probably has to call `AfterHiding` on navigation and `Dispose` on the pages when it closes. A test should pin down three things: `Dispose()` reaches a derived override with `disposing` true, the base `Dispose(bool)` and `AfterHiding` do nothing, and `Initialize` still runs unchanged.